The oscilloscope window forgets its settings when the host shows it without loading them first. Closing a window that never loaded settings could overwrite the saved ones with defaults. Clearing the capture buffers should also build cleanly and refresh the buffer enables and channel data.

The window now has a companion partial with a Shown handler and a FormClosing handler. Shown falls back to Utils.cfgLast when nothing has loaded settings yet. FormClosing saves only after settings were loaded. Both depend on a loaded flag, so the LoadSettings overload that takes a key must set it once everything is read, including the analyzer menu check. That covers both paths, because the host's call and the Shown fallback each go through it. A test should show that a window opened without a host load picks up the last settings and that closing it saves them. The usings for Diagram and InteropLib are probably no longer needed, so I'm dropping them.

In the buffer-clear handler, pDatCfgPages.Update() is protected and can't be called from here. Rather than widening its access, I reproduce what it does from outside. I call DoEnables for the buffer enables, then point pChannels at pDatCfgPages.Selected so the channels show the cleared buffer. This only runs when DatCfgBuffers is enabled, as before.